When a multi-adapter upload receives a verb result, it waits for every contained adapter to finish with it. Only the verb-enabled adapters ever receive it, so the result is never marked complete. Verb results should complete once all the verb-enabled adapters are done.

The wrapper that fans a result out to each adapter context exposes Location, VerbEnvelope and VerbSource. Their getters already tolerate a Result that is not an IVerbResultWithContext by using a null-conditional. The setters cast with `as` and then dereference, so assigning to one of these on a plain verb result, or on a non-verb result, throws a NullReferenceException. That breaks the multi-adapter path. It also means a verb result coming through the test with a bare VerbResult cannot get through the upload. I am changing each setter to a type-pattern check that assigns only when the result carries context and otherwise does nothing. This matches the getters, and it avoids throwing a different exception type, which would just move the failure somewhere else.

The main fix is in the constructor. It should count only the verb-enabled adapters for IVerbResult instead of all ContainedAdapters. I am also making context initialization dispose the contexts it has already built if a later one fails. A test should upload a bare VerbResult through two completing inner uploads and assert that it ends up Completed without throwing.